If someone hand-edits the Tracing registry key and leaves a value that is not a number (say LogPipe set to "none"), the queue controller's tracing setup fails as a whole. The LogLevel and the on/off switch for controller tracing are then never applied, so the administrator cannot raise the log level until the bad value is fixed. Also, where the event log refuses the error report, the failure escapes the error handling instead of being reported. One bad value should cost only its write-back, and reporting should never throw. The webserver tracing needs the same fix.

The tracing setup opens the Tracing key under HKLM writable and reads the values into strings such as TracingController, TracingPipe, TracingFile and TracingLevel. If the key exists, it writes all four back with SetValue as DWORDs, so that missing values show up for an administrator. Only after that does it check TracingController == "1" and apply the rest. The whole body sits in one try. Its catch points SiAuto at the default TCP connection, logs the exception there, and then calls EventLog.WriteEntry. The key is never disposed.

The cause is the order of these steps. Writing a non-numeric string as a DWORD throws. Because the write-back comes before the settings, the exception jumps straight to the outer catch, and everything after it is skipped. I'll wrap just the four SetValue calls in their own try and log any failure to SiAuto.Main under the same "QueueController::Tracing:Constructor" title, so the settings below still run. I could validate each value before writing it, but the conversion is already the check, and a local catch also covers a key we cannot write to. The outer catch has a second hole: EventLog.WriteEntry can throw, for example when the event source cannot be created without admin rights, and then the exception leaves the handler. The SiAuto report has already gone out by then, so I'll make the event-log write best-effort and swallow its failure. The comment will note that the event log only gets the error where it can be written.

I'll also put the RegistryKey in a using declaration, so the handle is released on every tick instead of waiting for the finalizer. This matters for the test as well: under Mono, one holder closing the key seems to cut off other open instances, so the test should open the key fresh for each access. The webserver tracing and the central tracing class follow this same pattern, so they get the same three changes.

A test should set LogPipe to a string such as "none" and LogLevel to 6, then wait until a debug message from Tracing.Controller appears in the trace file. That shows the level is applied despite the bad value. In a finally block it restores the original values as DWORDs, so later tests see a clean key.